The checkbox form component still reads its font and its icon tint colour through the static members of AppTheme. The theme is now reached through its single shared instance, and the other form views are moving to it. The checkbox has to follow so the forms build and all take their look from the same theme object.

Right now the checkbox constructor sets m_aCheckBox.Font from AppTheme.GetFont(AppThemeFonts.Small). OnIconNameChanged tints the icon with AppTheme.ShinyColorTextSecondary. Both are static calls. The theme's fonts and colours are now instance members reached through AppTheme.Singleton, and FormBannerView is already being changed the same way. I use AppTheme.Singleton here rather than AppThemeImplBase<NSColor>.Singleton, which the new ElementFactory uses. That keeps this file consistent with the banner view and keeps each edit to one token. It probably resolves to the same object, but that still needs a check.

Nothing else in the file changes. I still need to search the project for any other static AppTheme accesses, because those will stop compiling. A test should check that the checkbox gets the Small font and that the tinted icon uses the theme's secondary text colour.